In the readings view, the meter toggles currently work as "hide this meter": every meter is shown, and switching a toggle off removes that meter's readings. Users expect the reverse. With no meter picked, all readings should appear. Once they switch a meter on, only the readings from the meters switched on should appear. This lets them focus on one or two meters without first turning off every other one.

Right now the presenter keeps a set of hidden device types. ShowDevice adds a device type to that set when its toggle goes off and removes it when the toggle goes on. Filter then drops any reading whose DeviceType is in the set. So the default is that everything is visible, and each toggle can only subtract a meter. To see a single meter, the user has to switch off all the others.

I want to turn the set around so it holds the devices that are shown. ShowDevice adds to it when visible and removes from it otherwise. The filter condition becomes: the set is empty, or it contains the reading's DeviceType. The empty case matters. Without it, the view would start blank before any toggle is touched, and it would also go blank again after the last toggle is switched off. Treating an empty set as "all meters" avoids both. I'll rename the field and update the doc comments on ShowDevice and Filter so the new meaning reads clearly. The date and mark checks in Filter stay as they are.

The view's toggles probably start in the "on" state today, since they meant "not hidden". They now need to start off, so their initial state and any bindings need a look. A test should cover four cases: with no toggle on, every meter's readings appear. With one meter on, only that meter's readings appear. With two on, both appear. Switching the last one off shows all readings again.